The order page still talks to the old draft and operation model, so it no longer fits the cart, amendment and command services it sits on. Carts are picked and grouped by the old draft and owner ids, operations are matched by their resource and id, and confirm, pay and complete send their own raw requests. Resending an unknown result makes a new key on every press. The editing buttons can also act on a stale screen. The page should use the order-keyed carts and commands, with one clear status per operation, and always open the order itself.

Right now the cart section finds a requested draft by `d.Id` and lists frozen drafts by comparing `OwnerUserId` and `Id`. That filter is also wrong on its own terms: inside the `Where` lambda it reads `saved`, which is the `foreach` variable and not the lambda's `d`. Operation status comes from the flags `Accepted`, `BusinessMismatch` and `Terminal`, and from the states `Staged`, `Pending` and `CancellationPending`. The order view ties an intent to its order through `BaseResource == "orders" && BaseId == orderId`. Recovery goes through `Services.Recovery`, and every intent opens an "order-intent" route keyed by the intent's own id. None of this matches the model the surrounding code now uses. The amendment list and editor already open drafts by `View.Original.OrderId`, through `Open("amendment", orderId)`.

So I am moving the page onto that model. Drafts carry an `OrderId` and a `Scope`. A requested draft is matched on `OrderId`. A frozen draft is hidden when another unfrozen draft has the same `Scope` and a different `OrderId`, and that test uses `d` this time. Intents carry an `OrderId` and a single `State`. The order view filters on `p.OrderId == orderId`, and "saved" wording keys off `CoreIntentState.Confirmed`. In `ShowIntent` the labels follow the new names. `Pending` is "ожидает отправки", `Unknown` is "результат пока неизвестен", `CancelRequested` is the pending stop, and `Confirmed` is accepted. The "done" test for a frozen cart sits in a small helper, `IsFrozenCommandCompleted`, because both the button label and the status text need it. Rejected and cancelled map to their own states, so "Создать исправленную корзину" appears only for `Rejected` or `Cancelled`, as the comment asks.

Resubmit is the part I care about most. It currently passes a fresh `Guid` and a fresh "W-" key on each press, so the server cannot tell a retry from a new request. It will go through `Services.Commands.ExecuteAsync(Context, intent.CommandId, true, ct)` with the stored command id, and then reload. Cancel does the same through `Services.Commands.CancelAsync`. Today cancel writes its advisory text straight onto the page after an await, with no check that the page is still the same load. Reloading avoids that. Every route goes to `Open("order", …)` with the order id, and the "order-intent" route is no longer needed.

On the order screen, confirm and complete build `HttpRequest`s by hand from `OrderConfirmUri` and `OrderCompletionUri`, and payment goes through `CoreCommandFactory.PaymentCreate`. I will send all three through one `Command(orderId, kind, expectedVersion, amount, version, ct)` helper. That helper keeps `details.Order.Version` as the expected version, so the server can still refuse a moved order. The cash amount goes through `ParseMoney`, under the strict decimal-point rule documented just below, rather than `Money.CentsFromCanonicalText`. "Изменить заказ" stops calling `Edit` inline and opens the amendment editor by order id, the same as the "continue" path.

The cart buttons get named helpers: `AddLineAsync`, `SaveAllAsync`, `CheckoutAsync` and `SaveCheckoutAsync`, which take `version` and `ct`, and `OpenCartAsync`. That way a press on an old screen can be checked against the current load. Checkout should also save the typed quantities first, where today it just navigates. "Сохранить изменения" calls `decimal.Parse` directly and throws on bad text, so the new helper should handle parsing in one place. The comments about `decimal.Parse` and the resubmit key need rewording to match.

Tests should pin down several things. Each `CoreIntentState` should map to the right label and button set. A user with one live cart and one frozen cart should see only one button. A requested order id should select its draft. Resubmit should reuse the same `CommandId`. Confirm and complete should carry the version that was read. An unresolved intent should show under its order through `OrderId`.